Every button view overrides the same input hooks from the shared base class, but each one uses different names for them. This file uses SetRollingMaker, OnTouchUp, OnTouchDown, OnRollOver and OnTouchOut, while sibling views use OnClick, OnButtonClick, OnTapCallback and others for the same hooks. This makes the views hard to read and compare. We want one consistent vocabulary for init, tap, press and highlight hooks across all button views.

This view wires its button in the constructor through SetRollingMaker, passing the same transform twice with ICON_WIDTH and ICON_HEIGHT. It overrides OnTouchUp to run _leftClickCallback if one is set, and OnTouchDown, which does something when a "MainMenuTab" object exists. OnRollOver and OnTouchOut are empty overrides. Sibling views override the same base hooks under names like OnButtonClick/OnButtonPressed, OnTapCallback/OnTouchCallback, and UpdateInput/UpdatePress. The meaning is the same but the names differ, so the base class vocabulary is probably the thing being settled.

I'm renaming rather than adding aliases. Two names per hook would keep the confusion and let an override silently bind to the wrong one. The new names are CommonInit, OnTap, OnPress, ShowInnerRect and UnshowInnerRect. The bodies stay exactly as they are. The base class and every other subclass have to move in the same step, or the overrides won't compile. One view also overrides a touch-end hook that calls base and needs the matching rename. A test should check that a tap still invokes the callback only when it is non-null.